The localized texts now live in a `Strings` class with nested groups instead of a `Strings` namespace. This file still imports `Strings` as a namespace, so it no longer compiles. It should build against the new texts, and the shell window must still be set as the main window and shown before the startup checks.

Today the file pulls in `Gradient.QUATAVIO.Offline.TestPlayer.Resources.Strings` with a plain namespace using. The other files now treat `Strings` as a class with nested groups such as `Strings.ApplicationInternal` and `Strings.ValidationInternal`. A namespace using of a class name is an error. The closest fix that keeps the short names this file probably relies on is `using static`, which brings the nested types of `Strings` into scope by their simple names. I prefer that over rewriting every reference with a `Strings.` prefix or an alias, as `FileView` and `LockdownBrowserView` do.

The catch is that a static import can put new simple names into scope. `Application` might then bind to something other than the WPF class or become ambiguous. So I write `System.Windows.Application.Current` in full where the shell becomes `MainWindow` and is shown. That keeps the window visible as the owner for the error dialogs of the checks. The file already aliases `Path` to `System.IO.Path` for the same kind of clash. I still need to check the rest of the file for other names that collide. The main test is a clean build, then a startup that shows the shell before the MP4 probe.